The light-rendering step in Zalrafen.Basics holds its light loosely typed and casts it to LightsBase whenever it needs the light parameters. A light of the wrong kind would only fail at render time. The light should carry its real type so mismatches show up when building.

Right now both Setup and Restore read the light parameters through an explicit cast, ((LightsBase)light).Light. The cast exists because `light` is probably declared as a more general light type. So the requirement that it be a LightsBase is only checked at runtime. If it is not, Setup fails before it saves the intensity, and Restore fails before it writes the saved intensity back. Switching to an `as` cast with a null check would only swap the crash for silent skipping. Setup and Restore are a pair, so I would rather tighten the type of the stored light. Then both sites can read light.Light directly, and the compiler rejects wrong arguments.

That means the field declaration and whatever constructs or assigns this step still need a look. The same goes for callers in other files that hand in a light, which may need to pass a LightsBase. A test should build the step with a LightsBase, run Setup with HDR on so the intensity gets scaled, then run Restore. It should check that l.Intensity is back to the value saved at the start of Setup.